The helper that decides which columns go into the insert and update statements is named as a primary-key check, and so are its query constants. What it actually does is look up whether a column is marked editable. The misleading name makes the code hard to follow. The names should say what the check does, with no change in behaviour.

Both column-building loops, one for insert and one for update, skip the parameter equal to PK_name. For every other parameter they call isPrimaryKey, and they add the column only when it returns true. The helper is not about keys at all. It first uses m_count with a query that checks sqlite_master for an EditableColumns table. If that table exists, it reads the Editable field for this tableName and parameter name. So a true result means "editable", which is the opposite of what the name suggests next to the PK_name check. I rename the method to isEditable. I also rename EXPB_PRKEY_CHECK, EXPB_PRKEY_SELECT and EXPB_PRKEY_WHERE in the resources class to EXPB_EDITABLE_*, and keep their string values exactly as they are.

I am not touching the logic. The default of res = false when the EditableColumns table is absent stays the same, and so does the way the query is assembled. Other uses of isPrimaryKey or the old constant names elsewhere in the project still need a search so the build doesn't break. A test should confirm that the same columns appear in the generated insert and update statements as before. That covers columns flagged editable, columns not flagged, and databases without EditableColumns.